In two places in the file generator, the table-handling code declares a local that duplicates the table's row count and is never used. It adds clutter and may raise unused-variable warnings. The dead local should go, leaving table output unchanged.

In both table-handling branches, after casting the page object to cPPTTable, the code sets n and nRowCount to the same value, aTable.m_vtRow.Count. The branch then works from nRowCount, nCol (from GetColCount()) and the counter nRow. As far as I can tell from these branches, n is just a redundant copy of the row count that is never read. The two blocks have the same structure, so the copy was probably carried from one to the other.

I'll delete only the n declaration in each place and keep nRowCount as the name that is used. Before deleting, I still need to check that nothing further down either block reads n. If something does, the compiler will flag it and I'll point it at nRowCount. No other file needs to change. Since behaviour stays the same, the check is a clean build with no new warnings and generated tables that match the earlier output.